The message-length methods in our protocol classes, such as CrossBattleEndPlayerInfo.GetMsgLen, wrap their byte-count sums in explicit UInt16 casts that add noise and hide the arithmetic. Remove this clutter consistently across the message classes without changing any reported length, so the size formulas are easier to read and check.

Today CrossBattleEndPlayerInfo.GetMsgLen returns a ushort built from a sum of sizeof terms: thirteen chars, then int, byte, uint, four UInt16 fields and a final int. The whole sum is wrapped in a (UInt16) cast. Every term is a sizeof on a built-in type, so the sum is a compile-time constant int. The comment puts it at 47 bytes. C# converts a constant int to ushort implicitly when the value is in range, so the cast does nothing. The same pattern shows up in CrossBattleGroupChgInfo, CrossBattleEndRewardItem, DailyTaskActivenessBoxInfo and the CGNewLogic/GCNewLogic message classes, where the sums are plain literals.

I am dropping the casts rather than changing the return type to int, because callers expect ushort and the wire lengths must stay exactly the same. There is a useful side effect. If a term ever stops being constant, the compiler will reject the implicit conversion instead of silently truncating it. A test should pin each GetMsgLen value, for example 47 for CrossBattleEndPlayerInfo, and the other message classes still need a look for the same cast.